The synchronization jump width filter in the bitrate search does not hold up beyond small values. Asking for a large SJW such as 128 should still find the splits that can carry it, for example 80 MHz with BRP 1, TSEG1 31 and TSEG2 128. The SJW offered on the SJA1000 config page should only return splits whose TSEG2 can hold that SJW.

Today the SJW filter test only checks a small value, 3, against ClassicSeeker results. So nothing pins the upper end of the range, where SJW equals a TSEG2 of 128. Nothing pins the SJA1000 path either, where the filter probably either ignores whether the split's TSEG2 can hold the requested SJW or caps it wrongly. I want the seeker, with FilterOptions.SynchronizationJumpWidth set, to return only results whose SJW matches the request. It must still include a split where TSEG2 is exactly as large as the SJW. The comparison needs a look for an off-by-one, since the boundary case TSEG2 equal to SJW is the one the test relies on.

In the test I am raising the classic case to 128. I keep the range assertion that at least one result comes back but not all of them. I also assert the 80 MHz, BRP 1, TSEG1 31, TSEG2 128 entry. For SJA1000 I build a seeker for 500000 at 8 MHz with the frequency and SJW filters, using what is probably an SJW of 4. I compare the exact rows as SingleBitrateViewItem renders them: BRP, TSEG1, TSEG2, sample point and BTR string. This pins both the filtering and the formatting. The expected rows are "1 11 4 75.00 % C03Ah" and "2 3 4 50.00 % C132h".